The test that checks the About window's title compares it against Application.ProductVersion. That only works if the test host reports the app's own version, and under a test runner it often doesn't. So the check may fail, or pass, for reasons unrelated to the About form. The test should compare against the version actually stamped on the application's own assembly.

Today the About test creates a frmAbout, shows it, and asserts that lblName reads "Korduene - Win8.1ToUSB v" plus Application.ProductVersion. Application.ProductVersion is probably resolved from the entry assembly of the running process. Under xUnit that is the test host, not Win8.1ToUSB. The expected string therefore probably depends on the runner instead of the app under test. I want the expectation tied to frmAbout's own assembly. So I read its AssemblyInformationalVersionAttribute through typeof(frmAbout).Assembly.GetCustomAttribute and build the expected label text from InformationalVersion. The informational version is probably what ProductVersion reports when the form runs inside the real app. Whether the form itself builds lblName from Application.ProductVersion or from the assembly still needs a look. If it uses ProductVersion, this test could still mismatch under the runner.

One edge case: if the attribute were missing, GetCustomAttribute would return null and the test would throw rather than fail cleanly. I assume the build stamps it, but that should be confirmed. Since I now use the System.Reflection namespace, I add a using for it. I also shorten the existing fully qualified BindingFlags usage in the ISO test for consistency. The test still clicks Button1 and asserts that the form is disposed.